The team-battle team view has no coverage for its central flow. A role whose team-battle data and team lineup have been synced by the server should be able to click the boss it fights and see the team view built from that lineup. The view should put the role's own slot first, with its name and level and the captain's mark, and show an invite button on each empty slot. Clicking an invite should ask the server for the friend list and open the invite-friend view. Without a test, a regression in this path goes unnoticed.

The test class already drives whole-session scenarios through GameSession: it pushes sync messages on the socket, replies to commands, clicks widgets with UICamera.Click and checks views by path, as the magic-rank test just before this one does with View and Label. What is missing is a scenario for the team-battle team view. This view depends on two synced holders, UserTeamBattleDataHolder (the role's team-battle data, including teamID and the enemy map) and TBTeamItemHolder (the team's lineup). If either one is wired wrong, the view opens empty or shows the wrong slots.

I am adding one test, not changing production code. It pushes a USER_TEAM_BATTLE_DATA sync that puts the role "r-player1" in team "t9" with an enemy on hard level 1. It then pushes a TB_TEAM_ITEM sync for "t9" that names "r-player1" as leader and as the only member. The test steps until the first holder has team "t9" and the second holder is set, so the view is not opened before the data lands. That ordering is the main edge case, because sync handling runs asynchronously through StepUntil. Next it replies SUCCESS to TEAM_BATTLE and opens the team battle through the existing OpenTeamBattle helper. It finds the first boss item, "Part_OragnizeTeamItem_0" (the odd spelling matches the prefab name, so I keep it), and clicks its Icon.

The assertions pin down the agreed shape of the view. Under offset/Table, Item0 is the role's own slot, with PlayerInfo/Name reading "Hero1" and Captain active because the role is the leader. Item1 has no member, so its Invitation button is active. Clicking that button must open UI_TeamBattleInviteFirendView and send a FRIEND_LOGIC request whose requestType is FriendService.EFriendRequestType.LIST. I read that request back through s.Request and do not fake a reply, so the test checks that the request goes out, not what the view shows afterwards.

I leave level display and multi-member lineups untested for now. A single-member team is enough to cover the captain mark, the own-slot ordering and the empty-slot invite path. The paths I rely on, such as "Item0/PlayerInfo/Name", still need a check against the actual prefab hierarchy.